The slot-loading fragments in WELVONOR.Fragments queue their slot fetch through a method named SlowMethod. That name says nothing about what the method does, and it is misleading. The goal is a name that plainly says it loads service slots asynchronously. Behaviour must stay exactly the same.

In this fragment, once the views are created, a lambda passed to ThreadPool.QueueUserWorkItem calls SlowMethod with the selected date, the service length and the outlet. SlowMethod awaits GetSlotAsync and then presumably fills the list. The name is only a placeholder. It hides the real work of fetching slots for that date, length and outlet, and it sounds like a warning about performance. I am renaming it to LoadSlotsAsync, which follows the usual Async suffix for a method returning Task. The parameters and the body stay as they are, so this is a pure rename with no change in behaviour.

The same pattern exists in another fragment. That fragment has its own SlowMethod and a comment near the deserialization of itemSlot that mentions SlowMethod by name. I will rename those as well so the two fragments stay consistent and the comment does not point at a name that no longer exists. A build check is enough here. The fire-and-forget Task from the pool thread is unchanged, so I am leaving that design alone.